Generating a client restat setup letter or a client restat rejection letter fails: the letter settings object never reaches the report, so it does not print. Both letter types should render again with the user's selections applied. Several other letter and register screens seem to have the same mismatch and need the same fix.

In both the restat setup and the restat rejection branches, the caller creates the report (RptClientRestatSetupLetter or RptClientRestatRejection) and hands _RptClientRestatLettersParamSC to a parameter named "ConfigData". It then sets fileName, title and bRunDateRunTime by name. That first name probably does not match any parameter defined on either report. If so, the indexer finds nothing and the assignment faults. Or the report reads its own parameter, finds it empty, and throws on the first member it touches. The report classes appear to expect "Parameter" for the setup letter and "RptNeeaCircularParamSC" for the rejection letter. I still want to confirm both names on the report definitions. The second name is unclear for a restat letter, but matching is what counts.

I am changing the caller and leaving the reports alone. Renaming parameters inside the report definitions would touch their layouts and whatever code in the report reads them. The other parameter names stay exactly as they are. Other screens need the same alignment, including the welcome letter, common letter, journal register and pledge report callers. A test should build each restat letter type and check three things: the object parameter lookup is not null, it holds the settings object, and the report generates without throwing.